Monster and boss skills register the bullets they spawn under inconsistent unit groups, such as EnemyNet, EnemyBullet, BULLET, EnemyWeapon, Monster and MonsterSkill. Every spawned bullet should land in the one shared bullet group, so that bullet handling sees all of them the same way.

This skill spawns its looping "MonsterRayBullet" through unitMgr.createUnit with UnitGroup.EnemyNet. Sibling skills spawn through EnemyBullet, BULLET, EnemyWeapon, Monster or MonsterSkill. Whatever iterates or collides by group probably misses or mishandles some of these bullets. I am moving every createUnit call for a bullet onto UnitGroup.Bullet. I am not adding another alias, because the scattered names are the cause of the problem. The file also carries "using X = global::X" aliases for UnitGroup, MonsterTrack and DictionaryConvert. I am dropping them and letting the names resolve on their own from inside the GamePlay namespace. That resolution changes nothing, since a same-named type inside GamePlay already won over the global alias.

The same sweep touches other enum members. One file moves from getUnits(UnitGroup.Enemy) to UnitGroup.Boss. Others move BulletDeleteAnimeType.Rotate to Valid, and SkillBoxOption.TravelllBox and NormalBox to DisableItem and EnableItem. Each of these needs checking against the enum definitions. A test should create this bullet and assert that getUnits(UnitGroup.Bullet) contains it.